Saving an invoice stores the wrong dates on machines whose regional settings do not put the day before the month. The challan, LR, order and payment-due dates can come out with day and month swapped, or fail to parse at all, and the invoice date is also read back from the picker's displayed text. Separately, in direct mode the list of receipt ids linked to the invoice grows stale across saves and silently skips ids that happen to appear inside a longer id already listed. Invoices should store exactly the picked dates and link every receipt.

Right now the save routine fills ObjInvoice's date fields by formatting each picker value as "dd/MM/yyyy" and handing that string to DateTime.Parse, which uses the current culture. The comment above the challan date says as much: the round trip drops the time part, but under a month-first culture it reads the date wrongly. A day above 12 probably throws, and a day of 12 or less that differs from the month quietly turns into a different date. The invoice date is handled through Convert.ToDateTime on dtpInvoiceDate.Text, so it depends on the picker's display format and the culture, which is the same weakness. The only thing any of these conversions was meant to do is strip the time of day.

A picker's Value is already a DateTime, and its Date property gives midnight of the same day with no culture involved. I'll use Value.Date for the invoice, challan, LR, order and payment-due dates. That keeps the time-stripping the old code was after and removes the string round trip. Keeping the string approach with ParseExact and an invariant culture would also work, but it only adds steps to get back a value we already have. The EntryDate assignment is still the payment due date, overwriting the value set earlier, exactly as the existing comment describes. I'm not touching that ordering.

The second problem is in the direct-mode loop that builds strchallanid from column 8 of item rows where column 10 is "I" and either the received quantity in column 28 is nonzero or column 36 is ticked. Two things go wrong. First, strchallanid is never reset before the loop. If it is a field, a second save on the same form probably starts from the previous list, so ids that are no longer relevant carry over, and ids already in it are treated as present. I'll clear it at the start of this branch. Second, the duplicate check is a plain substring Contains, so an id of 12 is skipped when 112 is already in the list.

To fix the match, I'll prefix the list with a comma and look for the id wrapped in commas. This relies on each appended id being followed by a comma, which the existing comment's example ("112,") suggests. That still needs a look in the branch that appends. Splitting into a set would be cleaner, but the comma-bounded check fits the existing string format with the least disturbance. Whatever downstream code consumes strchallanid also needs checking, to confirm it doesn't rely on stale contents.

Tests should cover three things. Under a month-first culture such as en-US, a challan date of 13 March must be stored as 13 March with no time part, and 5 March must not become 3 May. In direct mode, rows with ids 112 and then 12 must both end up in the list, while a repeated id appears only once. Saving twice on the same form must not duplicate or carry over ids.